The crawling projectile combat proxy is hard to read and review because many of its locals carry meaningless names: num, num2, array, array2, component, flag, and a needless temporary copy of the deactivate-on-expire list. Anyone tracing the per-frame movement step, the hit search along the path, or the speed lookups has to keep mapping these placeholders back to what they hold. I want the locals renamed to describe their contents and the redundant temporary dropped. Behaviour must stay exactly as it is, since this class drives gameplay hit detection and movement.

The class reads fine at the level of its members, but inside the methods it is full of placeholder locals. In the update path, the distance travelled this frame is computed as GetSpeed() times Time.deltaTime and stored in num. That value is the early-return guard when it is not positive, the cast length passed to FindHitAlongPath, the forward offset applied to the transform, and the amount added to m_distance. The right name for it is step. In OnEngage and at the end of FindHitAlongPath, the results of Physics.OverlapSphere are held in array and array2. Both are overlap results, so overlaps describes them. Because each sits in a different method, using the same name in both places causes no clash.

FindHitAlongPath also stores the sphere-cast or raycast results in array, so I will call that hits. Its two boolean results from IsTarget are flag and num2. The num2 name is actively misleading, because it suggests a number when the value is a bool. I'll name both isTarget. I need to check scoping here. The first isTarget is declared inside the for loop body and the second inside the foreach body. These are sibling scopes, not nested ones, so C# accepts the shared name. Neither loop has an outer declaration that would shadow it.

GetComponent results named component appear in the ducking check and in GetSpeed and GetTrackingSpeed. I'll rename them by type, to actor and controller, so the calls read naturally: actor.GetRunningAction and controller.CalculateProjectileSpeed. In the expire path, m_deactivateOnExpire is copied into a local before the foreach. That copy adds nothing, because the loop body only calls SetActive(false) on each element and never reassigns the field. Iterating the field directly is equivalent.

I'm deliberately leaving some other names alone even though they are not ideal. These include collider2, targetable2, raycastHit, runningAction, and the a_-prefixed parameters. Renaming collider2 would risk a collision with the collider declaration already present in OnEngage. The parameter names follow the convention used across the class, and changing them is broader than this cleanup needs. A method-extraction refactor, for example merging the duplicated overlap-and-filter loops, is also tempting. But it would change structure rather than names, and that is a reviewable behavioural risk I want to keep separate.

Edge cases are few because nothing semantic moves. The order of the cast, the distance comparison against a_hit.Distance, the overlap override of a_hit, the m_radius > 0 branch, and the Mathf.Max(0.1f, m_radius) radius all stay the same. The step <= 0 early return still fires before any physics query. The renames are purely local, so nothing outside this file should need to change. Serialized field names are untouched, which means prefabs and scenes are not affected.

For verification, the build compiling cleanly is the main check, particularly the two isTarget declarations. After that, a quick play test or an existing test should confirm that the projectile still advances by speed times delta per frame and accumulates m_distance. It should also still skip ducking actors, report the nearest valid cast hit, and deactivate its expire objects when it is not permanent.